When an exclusive CUDA usage wrapper is disposed, the assets created through it, such as IPL wrappers and ONNX sessions, are not cleaned up first. The exclusive claim ends while GPU resources may still be alive, and the next claimant of the device can collide with them. Disposing the wrapper should release everything it handed out before the claim ends.

Right now `ExclusiveCudaUsageWrapper.Dispose` only ends the exclusive claim through `m_manager` and then nulls it so that a second Dispose does not release again. The class also acts as `IIplWrapperFactory` and `IOnnxSessionFactory`, so it creates GPU-bound objects. Nothing ties those objects to the reservation's lifetime. Once the claim is released, another user can reserve the device while sessions or IPL wrappers from the previous holder still hold memory or contexts on it.

I plan to track the assets handed out by the factory methods and dispose them at the very start of `Dispose`, before the manager release. I'll put that tracking in a separate partial file and mark the class `partial`, which keeps the existing file small. The factory methods will need to register what they return, and that likely changes their bodies elsewhere. Disposing the assets has to be idempotent, because Dispose may run twice. A disposed asset should be dropped from the tracking set so it is not disposed again. Tests should check that the created assets are disposed before the manager sees the release, and that a second Dispose neither throws nor disposes anything again.